On the large map, the gold highlight ring shows on the wrong pin tool, or on none. Choosing the fifth tool, numbered 6, leaves it looking unselected. Each of the five tools should light up exactly when it is the chosen pin type, so players can tell which pin they will place.

Tools reads m_selectedType from the minimap and turns it into an int with Convert.ToInt32. It then compares that int with the loop index 0..4 to decide which tile ring gets the gold colour (216, 192, 138) and which gets the dull one (110, 96, 74). The tools are the pin types Icon0 through Icon4, but the enum's numbers skip Death and Bed. So past some point the enum value no longer equals the tile index, and the wrong tile, or no tile, gets gold. I'll match on the name instead, comparing st.ToString() with "Icon" + i. A hard-coded offset table would break if the enum order ever changed. If st is null, sel stays null and every tile stays dull, as it does now.

In the inventory test I'll set m_selectedType to Icon4 and run a frame. Among the 46×46 textured draws, only the fifth should be gold, checked by sampling a pixel on its ring.